In the loop that reads the four gas channels, the per-channel register offset is held in a variable called `bar`. The name says nothing about what it holds, which makes the Modbus register math hard to follow and check. Rename it so the code reads clearly, with no change in behaviour.

The loop goes over channels 1 to 4. It computes i * 1000 as that channel's base register and stores it in `bar`. It reads one register at `bar + 0` and checks the low byte of that big-endian valid register. If the channel is populated, it reads 16 registers at `bar + 301`, which gives 32 bytes: the first 16 hold the gas name and the next 16 hold the unit. The name `bar` looks like a leftover placeholder or a guess at "base address register". Anyone checking the offsets against the device's register map has to work out what it means.

Renaming it to `channelBase` says what it is: the start of a channel's register block. I am not pulling the 1000 stride or the 301 offset into named constants here, because that goes beyond a readability rename. The multiplication, both offsets, the read counts and the early return stay the same, so reads and results are unchanged. Existing tests of gas name and unit parsing should still pass with no edits. The variable is local, so nothing outside the loop refers to it.